On the registration page, a network failure while checking whether the email already exists throws out of the tap handler. The loading popup stays on screen, and the user gets no message explaining what went wrong. The register button is also re-enabled before any request is sent, so a second tap can start a duplicate registration. Stray spaces around the email are sent unchanged, and the new account's password is passed in the request address. I want failures to clear the loading state and show a "try again" message. I want one tap to mean one registration, with a trimmed email and the user details sent in the request body.

The register handler first opens a SQLite connection to the NIST table to reject common passwords. That connection is never disposed, so I'll give it a `using` declaration, the same as the change-password page does. The handler then builds a User from the entries and sets `_userTapped = false` right away. After that it pushes the loading popup and awaits `UserExists`, and if the user doesn't exist it awaits `AddUser` via GET with all the parameters. Because the flag is cleared before any network work, it no longer guards anything during the slow part. Because `UserExists` isn't wrapped, any exception leaves the popup up and escapes the async handler.

I'll move the `_userTapped` reset to the end of the registration block so the flag holds for the whole flow. I'll wrap `UserExists` in a try/catch. The catch reports to `Crashes.TrackError`, removes the popup, resets the flag, shows the generic try-again alert and returns. This matches what the login and forgot-password pages are getting. I considered leaving the reset at the top and relying on the catch alone, but that still allows double submission on a slow network.

`AddUser` moves to the `InvokeApiAsync<IDictionary<string,string>, string>` overload with POST, so the parameters travel in the body. The Apple login path needs the same, and the server endpoint probably has to accept POST; that still needs a look. The email gets `Trim()` to match the forgot-password lookup. This assumes `emailEntry.Text` is non-null by this point, which the earlier validation probably ensures. I also still need to check every `return` between the `AddUser` call and the new reset, because an early exit there would leave the button locked.

Tests should cover four things. A throwing `UserExists` removes the popup, shows the alert and allows a retry. A second tap during the request does nothing. `AddUser` is sent as a POST with a body. The email is trimmed.